The diagnostics window tests share too much by copy and paste, and some of them check the wrong thing. The wait for the unit sync, the switch into service mode, opening a menu item and reading the status bar are each coded again in every test class. Service mode is entered by calling a private method, not through the Super user menu and password that a technician uses. The board-reset check only shows that no command timed out. It does not show which commands went to the unit. I want the diagnostics tests to enter service mode the way a user does, and to assert the exact reset reports that are sent.

Today the `Open` helper in the diagnostics tests waits until `tabControl1` is enabled, then calls the private `ShowHidden(true)` through reflection, then raises `diagnosticsToolStripMenuItem_Click` by hand. The class also has its own `Status` helper for the status label. The hardware and unit-command test classes carry near copies of these: a sync wait, `ShowHidden`, `Press` and `Status`. The reset check saves `Form1.timeout`, ticks `checkBox_Board_Reset` on and off, does a Get, and asserts that the timeout count has not changed. That is indirect. A reset that sent the wrong byte, or sent nothing, would still pass as long as nothing timed out. The check also depends on a Get round trip that has nothing to do with the reset.

The shared test support now provides the pieces. `Start` waits for the sync itself. `ServiceMode` goes through the Super user menu and answers the password dialog. `Menu` raises a menu item's click handler. `Status` is shared, and `Sent` collects the reports that reach the unit during an action by way of the driver's trace. I switch `Open` over to `ServiceMode` and `Menu`, remove the local `Status`, and use the shared `Status(form)` for the main window's label as well. The close at the end also goes through `Menu`, and the test still asserts that the diagnostics form is disposed.

For the reset I wrap the two checkbox changes in `Sent` and keep only the lines that start with "EE". I expect exactly "EE 01" and then "EE 00", in that order. Filtering by prefix keeps the assertion from breaking on other traffic, such as the status poll. Comparing the sequence, not just containment, fixes both the order and the count. `Sent` pumps for a while after the action because each write runs on its own task. I should check that this wait is long enough for both reports to land in the trace.

The rest of the test stays as it is: the MCV/double conversions, the I2C fields and the Get status texts. The other test classes take the same shared helpers.